When a user exports a document from the preview window and chooses a name ending in .pdf, the file gets that extension even though its content is always HTML. Opening it afterwards, from the export prompt or later, hands HTML to a PDF viewer, which fails. A .pdf choice should produce a file with the .html extension, so it opens in the browser for printing to PDF. The success message and the "open now" action should point to that real file.

Right now the export handler takes the name from `saveFileDialog` and writes `_htmlContent` to exactly that path with a UTF-8 encoding that includes a byte order mark. The filter or extension the user picked makes no difference. The success `MessageBox` and the `ProcessStartInfo` with `UseShellExecute = true` both use `saveFileDialog.FileName`. So a name ending in .pdf gives a .pdf file that really holds HTML, and the shell opens it with the PDF handler. That is the whole bug: the extension doesn't match the content.

I'll work out an export path once. I'll compare `Path.GetExtension` against ".pdf" with `StringComparison.OrdinalIgnoreCase` so that ".PDF" is caught too, and if it matches, use `Path.ChangeExtension` to ".html". Every other name is used as it is. Then the write, the message and the process start all use that one path, so they can't disagree. I'm choosing this over changing the dialog's filters because the user can still type any extension, and over producing a real PDF because that is a much larger feature the code doesn't try to do. One edge case: if the renamed .html file already exists, it gets overwritten without the dialog's overwrite prompt having warned about that name. I should look at that. A test should check that "report.pdf" and "report.PDF" become "report.html" and that an ".html" name stays unchanged.